The auction-minute chart misbehaves with timestamps that carry fractions of a second. A point at 9:31:20.500 gets grouped under a 9:31:00.500 key instead of 9:31:00. That splits one minute into several buckets and throws off the minute lookup used to place points horizontally. Separately, when one parameter's points all fall outside the canvas, drawing stops entirely and later parameters vanish. Points should be bucketed by their true whole minute, and an off-canvas parameter should be skipped while the others still render.

Right now GetAuctionMinutesCompleteSortedDic builds its minute keys with XDateTime.AddSeconds(-Second). That strips the whole seconds but keeps the milliseconds and sub-millisecond ticks. Points inside the same minute with different fractional parts therefore get different keys, and none of them match the clean minute keys the fill-in step probably adds for the first trade span. GetTimeRatio uses the same truncation before calling BinarySearch on _sortedKeysList, so any mismatch there gives a negative index or the wrong minute step. The fix is to truncate to the minute boundary. Subtracting Ticks % TimeSpan.TicksPerMinute clears seconds and every fraction in one step. I'm using the same expression in both places so the keys and the lookups always agree. Building a new DateTime from its year, month, day, hour and minute would work too, but it can drop the Kind unless I copy it. AddTicks keeps the Kind.

In the drawing loop, when st.Count is 0 the code closes dc and returns. That abandons every remaining parameter and closes the context early. Changing this to continue skips only the empty parameter. I still need to confirm that dc is closed after the loop on the normal path, so nothing is left open. I also need to check that nothing partly set up for the skipped parameter leaks into the next one.

Tests should cover three things. Points at 9:31:20.500 and 9:31:45.000 must share a single 9:31:00 key. GetTimeRatio must find that key for a fractional timestamp. A parameter whose points are all off-canvas must not stop a later parameter from being drawn.